The assembled game scene has no working selfie album. The photo count, page count and "needed level" texts, and the photo itself, are loose objects that sit outside any menu. Nothing says which backdrops make up the album or which level each one needs, so the album can't count or page through the saved selfies.

The hi-res screenshot hotkey (K) does nothing. Rain has no storm flashes. A level's own colour theme builds its own materials instead of sharing the game's set.

The scene should match the game in all of these, so that tests can cover the album, sharing and the hotkeys.

Right now the scene setup creates the album pieces as bare objects. There is a `new Material()`, an `album_photo` GameObject and three `Text`s, all parented straight under the selfie cam. Nothing shows them, and `photos` and `photos_lvls` are never filled in. That means `selfie_cam` has no list of backdrops to count photo files against and no level numbers to show on a page that hasn't been taken yet. The main camera only has `set_fps`, so pressing K reaches nothing that renders a screenshot. The rain particle system has no storm behaviour. The `theme()` helper keeps one lazily built `color_theme._mat` in a private static. Only the scene's built-in themes get it, and the `theme_night` prefab fills in fresh materials of its own.

For the album, the photo, the counts and the buttons belong in a real "album" menu group, built with the rest of the UI. That means the loose objects here go away. The album material is the exception: the UI code sets it on the photo `Image`, so it has to exist first. I'll create it right after the selfie cam is added and name it "album" so it's easy to spot. I'll fill `photos` with "selfie_back_jungle" and "selfie_back_cliffs", and `photos_lvls` with 2 and 8. That matches the levels whose selfie places set those backdrops, assuming the cliffs backdrop is added to the prefabs for lvl_8. These two arrays have to stay the same length and in the same order.

For K, I'll add `make_screenshot` to the main camera. It writes into a screenshots folder under `Application.dataPath` and probably does not create that folder itself. So I'll create the folder when the scene is built, just as the project keeps it, rather than change the component. For the storm, `lightning` goes on the rain object, so flashes and thunder come and go with the rain.

For the themes, a second shared static or a copy inside the prefab would let the sets drift apart again. Instead I'll split the lazy build out into a public `theme_materials()` that returns the one shared `_mat`. `theme()` will call it, and the prefab builder can call it too. The lazy check still keeps it to one set however many themes ask for it.

Tests should pin a few things down. With only the jungle photo file present, the album should show "1/2" in both the menu and the page count and "- lvl 2" for the needed level. The photo should be visible and its texture should come from the file. Paging back from the first page should wrap to "2/2", read "- lvl 8" and hide the photo. For each index, the level numbered `photos_lvls[i]` should contain a `selfie_place` whose backdrop is named `photos[i]`, so the two arrays can't fall out of step with the levels. Pressing K should not throw, which needs the folder to exist. Sharing should use the saved photo's file path.